When a copy constructor is handed a source of a more derived type than the base it expects, the reflection copy helper copies the derived-only properties too. Only the properties of the base type the caller names should be copied.

Today CopyBaseClassValuesToDerivedClass takes two objects and enumerates the public instance properties of source.GetType(). So the set of copied properties follows the source's runtime type, not the type the caller meant. For example, a JoinedCrippleSettings passed where a TopCrippleSettings is expected also has its StartOffset and TopCripplesPlacingByVirtualHeader copied. When the source is more derived than the target, the property loop probably ends up calling a setter on a target that lacks that property, and reflection would throw.

I am making the method generic over the base type and enumerating typeof(TBase) instead. Calling GetType() on the target instead would still copy properties that the source's static type does not promise. The catch is that TBase comes from compile-time inference. A caller holding plain object references would copy nothing, and mixed argument types may need an explicit type argument, so every call site needs a look. The cripple settings test should assert that the derived-only values stay at their defaults when the source is itself a JoinedCrippleSettings.